The scroll-back step in LevelSceneHandler uses a local named `value2`. The name says nothing about what it holds, so the coroutine is harder to read. It should carry a descriptive name. How the tween behaves and how long it takes must not change.

In this coroutine, the scroll-back step computes a normalized position. It takes the absolute distance between the bunny's local y and a 7 offset, then divides it by the scroll's ContentLength minus VisibleAreaLength. That value is tweened into the scroll's "Value" property over 0.5 seconds, and the coroutine then waits 0.5 seconds. The result sits in `value2`, a name that suggests a numbered scratch copy rather than the bunny's target scroll position. I'll rename it to `bunnyScrollValue` and leave the formula, the tween parameters and the wait as they are.

This is a pure rename within one method scope. No behaviour changes, and edge cases such as a zero denominator are exactly as before. I am not adding any helper shared with ScrollMoveToCharacter here, because that would widen the change beyond naming. The same kind of cleanup is going on elsewhere, such as renaming a `temp` result variable. A test would only need to confirm that the scroll still tweens to the same value, which compiling and a quick play-through should cover.